The inductor query methods still expect the old OblaLioDataBaseEntities context. The database context they are meant to use is now LTCustDataBaseEntities. Callers holding that context cannot call AllOblaLioDataBaseInductors or AllSuggestedOblaLioDataBaseInductors. Both methods should accept the current context type so the inductor lookups keep working.

AllOblaLioDataBaseInductors and AllSuggestedOblaLioDataBaseInductors both take an OblaLioDataBaseEntities context. The first loads the whole inductor table into memory and then filters it with LINQ-to-Objects. The second first runs a step that sets inductanceRecommended, Ltol, IheatTol, IsatTol and isTraditionalDCRSensing, and its filter reads those values. The context that callers now hold is probably LTCustDataBaseEntities, so I change both parameters to that type. The method bodies and their order of work stay as they are.

I keep the parameter name oblaLioDataBaseEntities and the method names. Renaming them would break callers and spread the change further for no gain. I still need to check that LTCustDataBaseEntities exposes the same inductor set the bodies query. I also need to update every call site in the other changed files. A test should confirm that both methods run against an LTCustDataBaseEntities context and return the same inductors as before. It should also confirm that the suggested list still applies the tolerance fields set by the setup step.